Two methods in the news form are cluttered: openNeuigkeiten and Drucken_Click each declare a local variable, assign it once, and use it only once, for the executing assembly and the printing system. Tidy these up so the methods read more directly. Loading and printing the news text must behave exactly as before.

In openNeuigkeiten, the method declares a local `_assembly`, assigns it `Assembly.GetExecutingAssembly()`, and uses it once to call `GetManifestResourceStream` with the "Apotheken_CD_Next_Generation.Resources." prefix plus "Neuigkeiten.rtf". Drucken_Click does the same thing with `printingSystem1`. It creates a `PrintingSystem` and only passes it to the `RichTextBoxLink` constructor. Neither local is read again in the parts of the methods I am touching, so I will inline both calls.

Behaviour stays the same. The same assembly is queried with the same resource name. The link gets a fresh `PrintingSystem` exactly as before, and later code can still reach it through the link if it needs to. I will keep the comment about the resource name depending on the default namespace and folder, because that failure mode (a null stream, then LoadFile failing) still applies. I will also keep `printLink` as a named local, because it is configured and used further down.

I need to check the rest of Drucken_Click for any remaining use of `printingSystem1`. No tests need to change. A manual check that the news still loads and that both preview and print still work is enough.